In the RexToolHelper class and in the sibling tool helpers (DiagnosticScopeToolHelper, GeminiToolHelper and others), the Selmetra device scanner is named `priraTorScanner`. That covers the field, the constructor parameters and the event handlers. The parameter that carries the selected files in DownloadMeasurementData and DeleteFiles is named `mimeLins`. These names say nothing about what they hold, and they make the helpers harder to read and search. I want them to describe their contents: a scanner of Selmetra devices and a set of tool files. The helpers' behaviour, and how callers pass their arguments, should not change.

RexToolHelper takes an `IScanner<ISelmetraDevice>` in its first constructor and stores it in `_priraTorScanner`. It then wires `OnDeviceConnected` and `OnDeviceDisConnected` to two private handlers named `PriraTorScanner_OnDeviceConnected` and `PriraTorScanner_OnDeviceDisConnected`. The scanner is started from the method that checks `_isPauseScan`. Dispose detaches both handlers and disposes the scanner if it implements IDisposable. DownloadMeasurementData and DeleteFiles both take an `IEnumerable<IToolFile>` called `mimeLins`. Each maps it to `ISelmetraFileInfo` through `Tag` and then iterates it for the engine path.

The problem is only about naming. "priraTor" and "mimeLins" do not describe the objects, and it is unclear what they refer to. The type already says what the scanner is, an `IScanner<ISelmetraDevice>`, so `selmetraDeviceScanner` reads naturally. The files are `IToolFile` instances, so `toolFiles` fits. The XML doc already calls the parameter "Thermal Imager scanner" and "Selmetra files", so the new names line up with the docs better than the old ones do.

I will keep this to a pure rename and not touch any logic. I thought about also cleaning up `OnDeviceDisConnected`'s casing, or the doc comment wording. The event name belongs to the IScanner interface, though, and changing it would reach into every implementation. That is a wider change than the readability fix I want. The handler names follow the field name, so they become `SelmetraDeviceScanner_OnDeviceConnected` and `SelmetraDeviceScanner_OnDeviceDisConnected`. The string passed to `ZenmeRexLogger.Logger.LogException` in the disconnect handler has to follow as well. Otherwise log entries would name a method that no longer exists, and anyone searching logs against code would be misled.

The same pattern repeats in DiagnosticScopeToolHelper and GeminiToolHelper: the same field, the same constructor parameter, the same handler pairs and the same `mimeLins` parameter on DownloadMeasurementData. I will rename those consistently so the helpers stay parallel. The second RexToolHelper constructor chains to the first with `this(toolType, priraTorScanner, ...)`, so that argument has to be updated as well, or the code won't compile. The `<param>` tags must match the new parameter names, or the documentation generator will warn about them.

One edge case is callers that use named arguments, such as `mimeLins: files` or `priraTorScanner: scanner`. A parameter rename breaks those at compile time. I probably need to search the solution, including test projects and anything that resolves these helpers through the service locator, for such call sites. Positional callers are unaffected. Reflection or string lookups on the old handler names would also break silently, so I need to check for those too. The handlers are private, so that risk is probably low. Unit tests that mock `IScanner<ISelmetraDevice>` and raise its events need no change, because they go through the interface events, not the handler names.

For tests, the existing ones should pass unchanged. They should still confirm a few things. Raising `OnDeviceConnected` on the mocked scanner still reaches the connect handler and fills the available devices. Raising `OnDeviceDisConnected` still reaches the disconnect handler. Dispose unsubscribes both handlers and disposes a disposable scanner. DownloadMeasurementData and DeleteFiles still process every file in the passed sequence. A check that the exception logged in the disconnect path carries the new method name would pin down the one string that changes.